Some local variables in the login and sync code have cryptic names. `ua` and `pa` hold the stored username and password. `GC` holds the database connection check, and it shares its name with the framework's garbage collector class. These names make the code hard to read and easy to misread. The variables should get clear names, and behaviour must stay exactly the same.

In the authentication path, after `Global.GlobalService.Autentica` returns a non-null DataSet, two strings start empty and are filled by reference through `LocalQuery.TakeSavedData`. The code then compares the first one to `Settings.Username`, or checks it for empty, before updating the `Opzioni` table. The names `ua` and `pa` give no hint that they hold the saved credentials. I'll call them `savedUser` and `savedPwd`. In the sync thread, the result of `Global.IsDbConn()` goes into a bool named `GC`. That name hides `System.GC` inside the lambda and is confusing. `dbConnected` states what it means.

This is a pure rename of locals. Both the `ref` passing and the condition stay the same, so no callers or other files need to change. I still need to check every later use of these locals within their scopes, further into the same blocks, so that none is left pointing at the old name. If one were missed, the build would fail rather than behave differently. No new test is needed. The existing login and sync flows should behave as before: the Opzioni update runs when the saved user matches or is empty, and the upload runs only when a connection exists.